In ICatGameUIDelegate, the SendToCattery and StrayToCattery methods name their player parameter with a capital letter (PlayerIdx). That clashes with the camelCase used for every other parameter in the interface and its implementations. Parameter names should be consistent so the delegate API reads cleanly.

The interface declares SendToCattery(cardCoords, PlayerIdx) and StrayToCattery(strayRowIdx, PlayerIdx). Its neighbours use camelCase throughout: gameState, repository, toSpawn, colRowIndex, fromWaterSpray. The PascalCase name is probably a slip that spread into the two implementers, CatGameNullUIDelegate and CatGameControllerDelegate. In C#, parameter names in an interface and its implementations don't have to match, so the compiler never flagged it.

I'm renaming the parameter to playerIdx in the interface and in both implementations so the signatures stay aligned. In CatGameControllerDelegate, the body uses the name in the Debug.Log call and in both _cattery.AddCat calls, so those references must follow. The risk is callers that pass the argument by name, such as PlayerIdx: x, because those would stop compiling. Before finishing I still need to search the project for named-argument uses. There is no behaviour change, so a clean build is the real check, and existing tests for the cattery paths should pass unchanged.